The test setup that builds a roof with one roof side is written out twice, almost line for line. It appears once in the rafter placement test for the "Compute roof" job and once in the eaves firring test in another test class. That roof is a roof style whose rafters are at most 100 apart, a gable roof part, a roof side with 8/20 rafters, and a 600-wide roof surface. Any change to this fixture now has to be made in both places, and the two copies can quietly drift apart. The tests should build this roof from one shared setup so they keep testing the same geometry.

Right now Compute87PlacesTheRaftersOfARoofSide builds its whole tree inline. It creates the roof style node "Dach" with machine number 80101 and the maximum rafter distance attribute. Under it go the "Satteldach" partial roof (80111) and the "Dachseite" crease (80004), which gets the with-rafter flag and rafter width 8 and height 20. Last comes the "Dachflaeche" plate (80400) with corners at (0,-50), (600,-50), (600,400) and (0,400). EavesFirringHigherThanItsDistanceIsPlacedAtTheStoredAngle repeats this block exactly, except that it keeps the plate id in surID and names the polygon poly instead of sur. The first test needs the style and the crease. The firring test needs the style and the surface id.

I'll move the block into an internal static method on RoofComputeTests, RoofWithASide. It takes the tree and returns the style id, with the crease id and surface id as out parameters. Each caller discards the one it doesn't need. Creating the tree stays with the caller, so each test still makes its own NCTreeStructW(true) and no state is shared between tests. I thought about a shared fixture class or a base class for the tests. That seems too heavy for two callers, and a static helper that the other test class calls through RoofComputeTests is the smallest step. Making it internal keeps it visible inside the test assembly only. The descriptive comment moves onto the helper. It now names the machine numbers and the 100 limit, and the test keeps its own job description.

The fixture must not change in any way. The same attributes, values, node order and polygon corners have to reach the tree, or the rafter spacing and firring assertions would be checking different geometry. Nothing new needs a test of its own. Both existing tests should still pass unchanged, which shows that the shared setup produces the same roof. Before I'm done, I'll also look for any other test that builds this same roof inline and could use the helper.